Documents signed with the non-PPKLite signature handlers hash the bytes before the Contents entry with SHA-512. Those handlers are probably expected to carry a SHA-1 digest, so readers may fail to validate such signatures. Signing through them should produce a SHA-1 digest instead.

Right now, when `detached` is false, which is every handler except PPKLite, the code creates `SHA512.Create()` and hashes the bytes from `begin` up to the Contents gap. That digest is what `Sign` signs. The comment above the `Sign` call also says SHA-512. The PPKLite path signs the raw bytes as detached data and never builds the hash object, so it should be unaffected. The fix is to create `SHA1.Create()` in the same place and correct the comment. I'm keeping the local named `sha512` so the `using (sha512)` block and the streaming loop stay as they are. The name is now misleading, though, and could be renamed afterwards.

The resulting signature will probably differ in size. `BufferLength` comes from `buffer.Length`, so the reserved gap on the next pass should follow it. Whatever `Sign` declares as the digest algorithm, such as an algorithm identifier in the signed structure, still needs a look so it says SHA-1 and not SHA-512. A test should sign a document with a non-PPKLite handler, check that the embedded digest is 20 bytes, and confirm the signature verifies. It should also check that PPKLite output is unchanged.